When a chapter screen opens in the host, its sections' lesson texts are empty and the chapter title is blank. The real texts live in the scene, which the host does not load. The tests hide this by writing values into every definition field themselves before tapping a button. For Chapter 2 they also write a made-up list of Gauss-law usages.

The host should fill each section's text with a placeholder that names its field, and the title should show the chapter's name. Then the tests check what the host actually shows, not values they set up themselves.

Right now the Chapter 2 tests call a Definitions helper inside the At setup. It walks every MonoBehaviour whose type name starts with "Sec" and sets each public string field to that field's own name. It then replaces Sec15GaussLawController.gaussLawUsage with a list from "usage0" to "usage5". Two tests go further and assign Sec1PointChargeController.definition and the resistanceDef field by hand before tapping "1.1". The problem is that the definition texts shown after a tap only exist because the test put them there, so the tests prove nothing about what the host does. The other chapter tests repeat the same per-test assignment pattern. The chapter title is never checked at all.

I'd rather fix this in the host than keep the test helper. The host already builds each chapter's sections, so it can set every public instance string field on each section's components to the field's name. That gives every test the same meaningful text with no per-test setup, and the expected Definition becomes simply the field name, such as "definition" or "resistanceDef". Keeping the reflection loop in the tests would be simpler, but it would leave the real screens blank.

The list field is the awkward edge case, because a string-field loop does not reach gaussLawUsage. The Gauss-law test picks Dropdown1 option 1 and now expects "gaussLawUsage PointCharge". That means the host probably has to fill that list with one entry per GaussSimulator.Scenario name, shaped as the field name, a space, then the scenario name. I need to check how the Chapter 2 host builds that list and confirm its index lines up with the dropdown options. The title is similar: the host should set the chapter's name where the screen shows it. For this chapter that is a TextMeshProUGUI on "chapterTitleTextField", while the UI Toolkit chapters use a "chapterName" label. The other chapter tests need the same clean-up, dropping their manual assignments and expecting field names.

The tests should pin down three things. First, the title text equals Ch2 right after OpenChapter. Second, tapping "1.1" shows "definition" in the first section, and shows "resistanceDef" in the resistance section, with nothing assigned by the test. Third, the Gauss-law usage for the picked scenario reads "gaussLawUsage PointCharge". The At helper keeps only the unlocking of tabs through freeButtonCount, plus any extra setUp the caller passes in.